HandleMessage uses names that hide what they hold. The static field that remembers the referrer request's flag is called _nTemp, as if it were scratch space. In ShowLoading and DestroyLoading, the loading controller object and its component are named _tipsCon and _tipsController, which points readers toward the tips UI. Anyone tracing the referrer reply or the loading overlay has to work out what each name really means. Rename these so the names say what they are. Behaviour must stay exactly the same. The same kind of cleanup is going on in the CheckLogic scripts.

Right now the request method that sets msg.flag to type and calls sendMsg(10, 1, msg) also writes that type into the static _nTemp. RecvReferrer later reads it back and hides the referrer panel only when recomUid is greater than 0 and the stored flag equals 1. So the field is not temporary at all. It is the flag of the pending referrer request, and that is why I'm calling it _referrerFlag. ShowLoading looks up or creates the "LoadingController" object, gets its UILoadingController, and then calls ShowLoadingGui for type 1 or ShowLoadingGuis for type 2. DestroyLoading finds the same object and calls DestroyLoadingGui. The _tips prefix in both methods most likely came over from a tips helper, and it misleads readers, so I'm renaming those locals to _loadingCon and _loadingController.

I'm keeping this to a rename and not reworking the logic. One thing the code itself suggests is passing the flag through the request and reply instead of holding it in a static. That would change the protocol handling and the timing behaviour: as the existing comment says, a second send before the reply overwrites the stored value. That is a separate concern. It is also not what this cleanup is for. The same goes for ShowLoading quietly creating the controller for any other type, and for the chackMark spelling in DestroyLoading's parameter. I'm leaving all of these alone.

The renamed field is private and static, so its only uses should be inside this class, at the send site and in RecvReferrer. I still need to search the file to confirm nothing else touches _nTemp before I rename it. The locals in ShowLoading and DestroyLoading are scoped to their methods, so they can't clash with anything outside. The "LoadingController" string and the Resources path stay as they are, because those are real lookups. The CheckLogic scripts get the same treatment: SetShown replaces CommonInterface, and the Split and model-matching locals get descriptive names. Those renames are independent of this file.

Since nothing should change in behaviour, a check should confirm two things. First, the referrer panel still hides only when recomUid is positive and the last sent flag was 1. Second, ShowLoading with types 1 and 2 still calls the matching UILoadingController method, while other types create the controller but show nothing. It should also confirm that DestroyLoading does nothing when no controller exists.